When a saved audio amplitude scale table from before the 125 Hz row existed is loaded, the upgrade adds a 125 Hz row with the wrong values. Before the upgrade, a lookup at 125 Hz used the lowest tone row (250 Hz). After it, the same lookup returns something else, so calibrated output at 125 Hz silently changes. Loading an older table should keep its 125 Hz results exactly as they were.

The upgrade step in AudioAmplitudeConvertingScaleTable builds a new AudioAmplitudeConvertingScaleData with ToneFrequency 125 and inserts it at index 3. It copies SPLAmplitude, HLAmplitude and nHLAmplitude from TableList[2], which is whatever row sits at index 2 after the earlier inserts. That is not the lowest tone row. In an older table, the earlier lookup at 125 Hz fell through to the lowest tone, 250 Hz, which sits at index 3 just before the insert. So the new row should be seeded from index 3. Sorting or searching for the minimum frequency would also work, but the insert position is already fixed at 3, so reading from 3 matches the layout directly.

There is an edge case. If the list has no tone rows at all (Count of 3 or fewer), index 3 does not exist. In that case I keep the old source, index 2, rather than throw. I'll also update the comment so it says which row is copied. The test should start from a fresh TDH39 table, remove the 125 Hz row, and give the 250 Hz row a distinctive HL value. It should check that GetRealCoeffHL(125) returns that value, then write and reload the table through Depository. Finally it should check that row 3 now reads 125 Hz and the lookup still returns the same value.